Two test files each carry their own private helper for packing 16-bit words low byte first. One serves the BIST, NAND and tilt/RTC tests and the other the realtime sample and stream-frame tests. The two bodies are identical but have different names, so a fix or a comment made in one can drift from the other. I'd like a single shared helper, next to the other byte-building test helpers, that both files use. All existing tests should keep building exactly the same bytes.

Right now the command tests define a private `LE(params int[] words)` that turns each int into its low byte followed by `w >> 8`. It carries a summary saying BIST and NAND take words that way. The realtime tests define a private `Le16(params int[] words)` with the same body. The command tests call `LE` for the BIST report reply, the tilt sensor set/get payloads built from `RTC_MIF` values, and the NAND info block reply. The realtime tests call `Le16` for stream frames, SLICE2/SLICE6/TSRAIR sample words and the UDP IRIG-106 packet. This is plain duplication under two names.

The natural home is the shared `Wire` helper class. It already holds the big-endian builders like `F32` and `F64`, and the `Str` text builder, and the realtime tests already reach into it as `Wire.Cat`, `Wire.U16` and `Wire.U64`. I'll add one public `Le16` there with the identical body. I'll carry over the summary, widened to mention BIST, NAND and the realtime samples. I'm choosing the `Le16` name over `LE` because it states the word width, and it matches the `Le32` the realtime file keeps locally. `Le32` has only one user, so I'll leave it private. The big-endian `BE` helper in the command tests also stays where it is.

On the call sites, the realtime file qualifies everything as `Wire.Le16`, matching how it already calls other `Wire` members. The command test file calls `U16`, `I16` and `Cat` unqualified. That probably means `Wire` is brought in with a static import there, so a bare `Le16` should resolve the same way. I should confirm that when building. The `Wire` file also needs `System.Linq` for `SelectMany`, which still needs a look. In the realtime file, the comment above the old helper now ends up above `Le32`. It still reads sensibly for that method, but I'll glance at it.

The behaviour must stay identical, so the edge cases are the ones the current body already handles. Negative inputs such as -6 or -9 in the SLICE6 test truncate through `(byte)w`, and the arithmetic shift yields the expected two's-complement high byte. Values above 0xFFFF simply lose their upper bits. The NAND test passes a prebuilt `words` array rather than a params list. It compiled against `params int[]` before, so it is an int array, and the shared signature keeps `params int[]` to accept it unchanged.

No new test is needed, since this is a pure refactor of test scaffolding. The existing tests are the check: the BIST report parse, the tilt set/get round trip through `RTC_MIF`, the NAND info block fields, and the realtime sample, stream frame and UDP converter expectations. All of them should still pass without any change to their expected values, because the bytes they feed in are unchanged.